The visitor update logic in CharacterSystem uses throwaway local names such as tmp, itmp, summ, temp, temp1 and temp2 for values that have real meaning: the puddle slot, the table index, the normalised tent temperature, the weighted thirst and hunger, and the mood gain from eating chicken. Readers have to reverse-engineer each one, and the comments even have to explain what summ is. I'd like these locals renamed so each says what it holds, in the same German-flavoured style as the surrounding fields. Behaviour must stay exactly the same; this is purely for readability.

The per-visitor update in CharacterSystem has several blocks whose locals carry meaning but have generic names. In the puking branch, tmp is the loop index that finds the first free entry in kotzfuetzen_status below MAX_KOTZFUETZEN. That same index is then stored in besucher_kotzfuetze[a] and used to set the puddle's waypoint, size and assigned cleaner. In modes 11 and 12, itmp is the table index, derived as (besucher_zielort[a] - waypoint_first_seat)/4, and it drives dreckfleck_zustand_tisch. When ordering, summ is the tent temperature normalised into 0..1, and temp1 and temp2 are thirst and hunger weighted by it. After the chicken is eaten, temp builds up the mood gain.

None of this is wrong. It is just opaque. The comment below summ spends its first sentence explaining the name, which shows the name is failing. The nearby fields already use German domain words (kotzfuetzen_*, dreckfleck_zustand_tisch, besucher_durst, besucher_hunger, hendl_sorte), so the new names should match: kotzfuetze, tisch, zelttemperatur, durst_gewicht, hunger_gewicht, huhn_stimmung. English names would clash with the file's vocabulary.

A larger refactor is possible. I could pull the tent-type dirt increment, duplicated in modes 11 and 12 with the factors 0.6, 0.5, 0.4 and 0.3, into a helper, or turn the order decision into a method. That would change structure, and I want this to be a rename only, reviewable at a glance. So I leave the duplication alone. The expressions stay the same, except that the redundant outer parentheses around the Mathf.Clamp01 call for the temperature can go, since that is purely cosmetic. I reword the summ comment to use the new name, but it keeps saying the same things, including that a tie means a snack, because the comparison stays a strict greater-than.

I need to check a few edge cases. First, the loop variable in the puke loop is declared outside the for loop, so after the loop it holds one past the slot that was found. I have to make sure no code after the loop reads it expecting the slot, and that the rename covers every use inside the block; the slot itself is still stored in besucher_kotzfuetze[a]. Second, itmp is declared separately in both the mode 11 and mode 12 branches. These are sibling scopes, so naming both tisch creates no conflict. Third, zelttemperatur, huhn_stimmung and the other new names must not shadow any field or outer local already named that way in this method or class. That still needs a look before I finish. The same goes for kotzfuetze next to the array kotzfuetzen_status, and for besucher_kotzfuetze; those have different names, so they don't collide.

No other files need to change, because all of these are method-local. The trailing comment //temperature on the thirst line is now redundant, but it is harmless, so I'll leave it.

For testing, behaviour must match before and after. A deterministic run with a fixed Random seed should give the same results in four places: the same puddle slots assigned; the same dreckfleck_zustand_tisch values, clamped at 0.5, with visitors leaving once the cap is reached; the same drink-or-snack choice at the temperature extremes and on an exact tie; and the same besucher_stimmung after eating chicken. A successful compile with no new shadowing warnings is the main check.